On the schedule-management list screen, the two print buttons do nothing when clicked. One is for the usage/provision slip with its attached table, the other for the client management table. Users can't print either document from the list, although the rest of the screen works. Clicking each button should open the usual client-list print dialog for that document. On OK, the planned slips for the chosen month, or the client management table, should be built and shown in the print preview. Cancelling the dialog should do nothing, and so should cancelling while the slips are being prepared.

The list controller fills in its client form in the getter. It sets up the count label and hides the page buttons outside service-provision mode, but it never hooks btn利用提供票別表印刷 or btn利用者管理表印刷 to anything. I'll attach click handlers in the same With block where the form is wired, so they are added once, when the form is created. Each handler opens Run.Show利用者一覧リスト付き_ダイアログ with the matching dialog class, c印刷ダイアログ_一括_提供票や別表など for the slips and c印刷ダイアログ_利用者管理表 for the management table.

The dialog reports back through the shared 利用者一覧リスト付き_ダイアログ_Closed override, not through the handler. So I need to remember which button opened it, and I'll keep a print-type string in a field. I'll reuse that same string as the preview title rather than adding a separate enum.

On close, anything other than OK returns at once. Otherwise I reset m印刷処理.PrintDataListOfList and branch on the print type. The management table runs c印刷_利用者管理表 directly. The slips run c印刷_利用提供票_別表 for the plan side (en.プランまたは実績.プラン) under a d印刷中 progress dialog, since that job can take a while. If the user cancels there, I return before the preview opens. Both paths then show c印刷プレビュー in landscape over pages 0 to Count − 1.

One thing nearby needs care. The preview renders from m印刷処理.PrintCurPageNo, and a previous job may leave that past the end. The preview should reset it to 0 when it opens, or a second print from this screen would come up blank.

For tests, I want one that runs the management-table print against a seeded month and checks that the client's name appears in the cells. The slip path needs a month of plan data as well. An empty result would still reach the preview with a Count − 1 upper bound of −1, so it's probably worth checking how the preview handles that.